The shared data class nested in zIfU carries the unclear name GIf2, which tells a reader nothing about what it holds. The call sites pass it around as bfData, and its static TIsX field holds the process helper. Rename it to BFData so the type's name matches how it is used. Every reference across the project must keep compiling and behaving as before.

In this file, code reaches the shared state through zIfU.GIf2.TIsX. It first checks that TIsX is non-null and throws if not, then calls wIsi().IsProcessRunningList with a regex for warsow.exe. It also passes TIsX to aIRq.lIRa.GetProcessIdByWindowHandle. Separately, the private class jh declares a field bfData of type zIfU.GIf2. The field name already says "BF data" while the type name says nothing, so I am renaming the type rather than the fields or parameters. That keeps one consistent term, and the variables named bfData stay as they are.

This is a pure rename. Logic, null checks, exception text and the process-id-zero handling all stay the same. The rename has to reach every file that uses the type: the settings loaders in CIkB, the window debug text helper in HIo5, and the universal-app helpers in GarneNix that take it as a parameter. Other references probably exist too, so a full build will confirm nothing still points at GIf2. No new test is needed beyond the existing suite passing unchanged, because behaviour must not move.